Closing the main window does not fully clean up after it. The events on MainView that tell the rest of the program about connecting, disconnecting and colour mode switches are static, so handlers from a closed window stay attached and fire for whatever window is opened next. Our UI tests work around this by clearing private static fields through reflection, and two test classes disagree on which fields to clear. Once a main window is closed, nothing it subscribed should hear MainView's events, so tests can open and close windows freely without reaching into private state.

Right now this test class has its own Close(MainView). If the view is still connected, it clicks BTN_Connect and waits until IsConnected is false. It then calls TestEnvironment.Close, and in a finally block it uses reflection to set the private static fields Connected and Disconnected on MainView to null. The comment explains why: those events are static because the program expects one main window for its whole life, so a closed window's handlers would otherwise live on. A second test class does the same thing in different words, with Open, Shut and Forget. Its Forget also clears ColorModeSwitched. The two lists already disagree, which shows how fragile this is.

The real cause is in MainView. Subscriptions made when a window is built are never undone when it closes, so its handlers stay on static delegates. Clearing fields from the tests only hides that, and it depends on private field names that a rename would break without any warning. I would rather have the window drop its own handlers when it closes, or make the events stop outliving the window. Then TestEnvironment.OpenMainView and TestEnvironment.Close are enough, and every test helper that resets fields by reflection can go.

In this class that means deleting the local Close and calling TestEnvironment.Close(view) in every finally, including the ones that also reset testCompass or UpdateServer. In the other class, Open, Shut and Forget go away in favour of OpenMainView and Close. One thing I have to settle is the disconnect step the old helper performed. WithVehicle in the other class still disconnects, and answers "Exit GCS?" if it has to, before closing. I need to check whether TestEnvironment.Close handles a still-connected view. If it does not, the tests here that use a vehicle need to end disconnected themselves, or a close can stall on that question.

There are edge cases in the MainView change itself. Unsubscribing has to happen on every close path, including when a window is closed while still connected. Any code outside MainView that subscribes to these events also needs a look, because setting a field to null in a test would have removed those handlers too, and the new cleanup must not. A test that opens the main window twice, as DoubleClickChoosesWhatACellShowsAndTheChoiceOutlivesARestart does, exercises exactly this sequence.

A test should pin down the behaviour directly. It should open a main window, close it, open a second one, then connect and disconnect, and check that only the second window reacts. The existing test that counts Application.OpenForms after an action should still hold once it uses the shared close.